When a background operation in the stowage release screen fails or is cancelled, the completion handler does not reliably show the generic error message. Printing or exporting package rows also takes the branch, date, plate number, driver and car phone from whichever grid row is selected, while the contract number comes from the checked bill. The two can disagree, or there may be no selected row at all. Failures and cancellations should be reported consistently, and every field in each row should describe the same checked bill.

The completion handler only checks whether `e.Result` is null before showing "发生异常！" and returning. A worker that throws or is cancelled is not caught by that test, because touching `Result` in either case can itself throw instead of returning null. I'll check `e.Cancelled` and `e.Error` first and then `e.Result`, so all three cases show the same generic message and skip the follow-up step. Separating the messages is possible, but the current message covers them and keeps the behaviour simple.

In the row-building loop, `dr["运输合同号"]` comes from `stowagebill.No`. The six fields from 起运网点 through 随车电话 come from `dgvstowagerelease.SelectedRows[0]`. If several bills are checked, every bill gets the selected row's branch and driver data. If nothing is selected, `SelectedRows[0]` throws, and a null cell throws on `.ToString()`. Reading `StartBranchName`, `EndBranchName`, `StartTime`, `PlateNumber`, `DriverName` and `CarPhone` from `stowagebill` fixes both problems. Wrapping them in `Convert.ToString` turns nulls into empty strings instead of exceptions. I still need to confirm that the bill type exposes these properties under these names.

`StartTime` formatting may differ slightly from the grid's cell `ToString()`, so the printed date format is worth a look. A test should check three things. First, two checked bills with a different grid selection still produce rows whose branch and driver fields match their own bill. Second, no selection no longer throws. Third, a worker that errors or is cancelled triggers the message and not the follow-up step.